The player host hand-copies what the game's market data installer binds into the project container: the static model, the "localplayer" dynamic model with its untagged aliases, the save system and the save, load and in-app claim call factories. These copies can drift from the game's real bindings. The static model is bound only when certain services already exist, and null otherwise. The project context should run the game's own data installer instead, so the host gets exactly what the game binds. Untagged lookups of the player's dynamic model must return the same "localplayer" instance that boot fills.

Right now BindProject rebuilds DiMarketDataInstaller's work by hand. It binds MarketGameStaticModel only when CoreServerSettings, ISecuritySigner and IAnalyticsProvider are all bound, and otherwise binds IGameStaticModel to null. It also binds MarketGameDynamicModel under "localplayer" and chains GameDynamicModel and IGameDynamicModel, tagged and untagged, onto it. Another part of the host separately creates a SaveSystem object and binds the three call factories. All of this only imitates the installer, so any change to the installer silently leaves the host behind.

I'll override AddProjectInstallers to do it properly. It creates a "SaveSystem" child under the project transform, adds DiMarketDataInstaller to the project object, assigns its saveSystem field (normally set in the inspector), and adds it to context.Installers. The hand-made save and factory bindings elsewhere then go away. BindProject keeps one binding: GameDynamicModel under "localplayer", resolving to the MarketGameDynamicModel instance. The installer uses BindAllInterfacesAndSelf, so it never binds that base class. I'm dropping the untagged GameDynamicModel alias, and whether anything still resolves it untagged needs a look. The installer's untagged binding currently uses a plain FromResolve(), which would ask for the untagged type it is itself binding. It has to resolve "localplayer" instead. The sales setup checks HasBinding<IGameDynamicModel>() before adding DISalesInstaller. Once the model comes from an installer that runs later, that check probably no longer sees the binding and would wrongly skip sales, so the guard goes.

A test should start the host and resolve MarketGameDynamicModel under "localplayer". It should then assert that the untagged MarketGameDynamicModel, the untagged IGameDynamicModel and the tagged IGameDynamicModel are all that same instance.